The OBEX file item wrapper exposes only SetFileItem, so .NET callers cannot read the item's name, type, size, modification time, label, memory type or the user's permissions. These properties need to be readable from managed code so callers can list and inspect files on a device.

The file item class in AMSEng implements the file item interface but declares only SetFileItem (DispId 1) as an extern runtime call. The interface is gaining read-only properties: Name, Type as OBEXFILEITEMTYPE, Size as uint, Modified as DateTime, Label, MemType, and UserPerm. UserPerm is documented as the engine's own spelling of the rights: r, rw or rwd. The class has to declare the same members, or it no longer satisfies the interface. I mirror each getter as a public virtual extern property. The string getters marshal their return value as BStr so the class matches the interface signatures exactly. I keep UserPerm as a raw string rather than parsing it into flags, because the interface keeps it as the engine's own string.

The device, device info, service and plugin wrappers get the same kind of property mirroring. I still need to check the COM dispatch IDs for these new members against the type library, since none are given. A test should read each property from a file item returned by the engine. It should check that UserPerm comes back as one of the documented strings, and that Modified and Size make sense for a known file.